The filter randomisation in md_17_polys, and similar code in other audio scripts, wraps integer results in explicit float casts that do nothing. The int-to-float conversion already happens implicitly when the value is assigned to a float property. This clutter makes the code harder to read, and the IDE probably flags each one as a redundant cast. I want these casts cleaned up across the affected scripts without changing any audio behaviour.

In md_17_polys, the per-voice filter setup assigns cutoffFrequency on the elements of hpfArray and lpfArray. The other filter setup assigns it on hpf and lpf. Each assignment is written as (float)UnityEngine.Random.Range(50, 5000). Both arguments are integers, so this calls the int overload, which gives a whole number in the range from 50 up to but not including 5000. The cast turns that int into a float, but cutoffFrequency is a float property, and C# widens int to float implicitly on assignment. The cast adds nothing.

The one real risk is a change in meaning, so I have to reason about that. I am only removing the cast, not the integer arguments. Overload resolution still picks Random.Range(int, int), so the result stays an integer with the upper bound excluded. If I wrote 50f or 5000f instead, I would switch to the float overload. That overload includes the upper bound and returns fractional values, which is a behaviour change and not part of this cleanup. The neighbouring resonance, distortion and chorus lines already use float literals and need nothing.

The same pattern shows up elsewhere: BPM/Base divisions, pitch and volume assignments, and delay values. I'm handling those in the same sweep. In each of them the other operand or the target is already a float, so the arithmetic stays floating-point. No test is practical for random audio parameters beyond confirming that the project compiles and the filters still sound the same.